Under mono on Linux, rolling back a queued folder deletion with fcmd does not bring back the folder's inner structure. Nested subfolders, including empty ones and folders that only hold files further down, are not recreated, so a restored tree is incomplete. The path handling in the core assumes backslash separators. Rollback should rebuild the whole deleted tree, files and empty folders alike, on any platform. Without that, the restore point cannot be trusted to undo a deletion.

FcmdTests builds its own fixture. It makes a temporary root with src/sub, dst and a few files, and deletes the root in Dispose. New queue tests need the same layout, and because the core's managers are process-wide singletons they also need the operation queue cleared before and after each test. I am moving the folder setup, P and cleanup into a shared TempFolderTest base class that also clears VirtualOperationManager, and having FcmdTests derive from it. Clearing the queue should not hurt the fcmd tests, since they drive a separate process.

The gap comes from path code that splits and joins on '\\'. The helper that creates a folder chain splits on a backslash and joins prefixes from index 1. On a Unix path it probably gets a single segment, so the loop never runs and nothing is created; rollback likely goes through it. I could replace the loop with one Directory.CreateDirectory call. I would rather keep its shape and use Path.DirectorySeparatorChar, which matches the same fix in FileInfoEx and DirectoryInfoEx. On "/tmp/…" the first segment is empty, so starting at index 1 yields "/tmp" and onward, which is correct. In DirectoryInfoEx's parent for a missing path, Trim would also strip the leading root slash, so it becomes TrimEnd. A parent that joins to an empty string needs a guard before it is indexed.

The new test should pin down that, after deleting src/sub with a deep subfolder holding a file plus an empty folder beneath it, rollback returns 0, the file's content comes back, and the empty folder exists again.